The update-manifest field check compares a boolean result with `== false`. That reads awkwardly next to the rest of the code and makes the rejection condition harder to scan. Rewrite it idiomatically so that the accepted and rejected manifests stay exactly the same.

The parser for `UpdatePackage` collects the property names of the JSON root into `fields`. It rejects the document with an `InvalidDataException` ("Ungültige Updatefelder.") in two cases. One is when there are not exactly four fields. The other is when their ordinally sorted names do not equal "bytes", "file", "sha256", "version". That second part is written as `SequenceEqual(...) == false`. It is correct, but `== false` on a non-nullable bool is noise, and readers have to double-check whether a nullable is involved. It isn't, because `SequenceEqual` returns a plain `bool`.

I am only switching it to the logical-not form. The short-circuit on `fields.Length != 4`, the comparer, the expected names and the exception message all stay as they are. Behaviour should not change, so nothing else needs editing. Existing tests that cover an extra key, a missing key, a renamed key and a duplicate key should keep passing. They would be the ones to confirm the rewrite is equivalent.